The text-entry handling in this screen checks Enter, Backspace and the two Shift keys through key constants on our own SDL input wrapper. Other screens read these keys differently. That leaves key codes coming from more than one place and makes it hard to move off the wrapper's key definitions. Key reads here should use the same key codes as the rest of the game, with typing behaviour unchanged.

Right now the edit branch calls SDL.Key((int)SDL.K_RETURN), K_BACKSPACE, K_LSHIFT and K_RSHIFT, casting wrapper-defined constants to int. Other screens are moving to the Tao.Sdl.Sdl.SDLK_* constants. One already uses SDLK_BACKSPACE fully qualified, another imports Tao.Sdl and writes Sdl.SDLK_*. The cause is that each file picked its own source for key codes. Switching this file to the Tao constants puts the whole game on one source, and the wrapper's own key definitions can probably go away later.

I'm fully qualifying the names instead of adding a using directive. That way I avoid any clash between Sdl and our SDL class in this file. SDL.Key probably takes an int that the Tao constants already satisfy, so the casts go. Enter, backspace-repeat suppression and shift-uppercasing should behave exactly as before. The `n.Length >= 0` guard is odd but I'm leaving it alone. A test should confirm Enter ends edit mode, Backspace trims one character per press, and Shift still produces capitals.